In the weave path generator, two spots build the local-frame rotation matrix into a throwaway local variable and then copy it straight into the real target. The extra temporary adds noise to already dense math code. It should be assigned directly, with behaviour unchanged.

In both the per-sample loop near the top and the later pair-building section, the code calls GetRotationMatrix4 and stores the result in a local (morient or morientX). The next statement copies that local into rotationmatrix or tempmatrix, and the local is not read again in the lines I have. The temporary only adds a name the reader has to track. Since GetRotationMatrix4 returns a double[,] and the targets already hold the same type, assigning the call result directly keeps the same reference and the same semantics. No copy or clone happens in either form.

I am leaving the surrounding comments about the frame being rebuilt per sample and reused for both points of the pair, because they still describe the behaviour. I still need to search the rest of the method to confirm that morient and morientX are not referenced anywhere else before I drop them. No other code should need to change. A regression test should show that the generated weave points are identical before and after the edit for a representative p1/p2 pair.